The bill printing code, and several other screens, reach the shared settings through an object called `a.p`. These settings are the per-unit configuration tables, the Vietnamese number culture and the pay-mode label lists. The name says nothing about what it holds, and it ties every printer, form and database helper to that one odd holder. I want these shared settings read from one clearly named, static place that every caller uses the same way. Printed bills, logs and lists must look exactly as they do now: same numbers, same separators, same labels.

Today the receipt printer pulls three kinds of shared data through `a.p`. `unitConfig` is indexed by the unit mode: `db.getTableUnitMode(this.bsx)` for an open table and `db.getPayUnitMode(bsw)` for a stored bill. It gives `u_mod`, whose `timecal` decides whether the time-charge line prints. `vnCulture` is passed to every `ToString("#,0", …)` and every plain count `ToString(…)`. It sets the grouping for prices, line totals, service and discount amounts, VAT, the total, cash received, change and the remaining balance. `payBill[bsv]` supplies the label in front of the total. None of this is wrong in behaviour. The problem is only where it lives. `a.p` is an unclear name, and the same data is reached the same way from other places too.

The fix I want is plain: a static `AppConfig` holds `unitConfig`, `vnCulture`, `payBill` and `payType`, and every reader goes through it. The code hints at other routes, such as passing the culture and the unit table into the printer as parameters, or caching them in fields on each form. Those would spread the same tables into many copies and change many signatures for no gain. One static holder keeps each call site a one-token swap and leaves the indexing exactly as it is. That matters here, because this code depends on indexes being right: `unitConfig[mode]` and `payBill[bsv]`, where `bsv` is also compared with `PayType.VipCard` and `PayType.PrepaidCard`.

Other readers of these settings also have to move, or the old holder can never go. The second bill layout reads `unitConfig` into `umodeCon` and upper-cases item names with `vnCulture`. The pay flow shows "chưa gọi món" with `uName` and builds the FormPay title from `uname`. It also writes the amount into `WriteImpLogs`. The kitchen-style printout formats counts and totals. The database helper formats the selling/sold figures with "0.##" and checks `timecal` when it adds time money. The payment history list formats money columns and looks up `payType[p.paytype]`. There are probably more users in files I haven't gone through yet, so I'll search the whole project for `a.p.` and fix every hit.

The main risk is when the values get set up. If the old holder filled its tables at start-up, the new static must be filled by the time the first bill prints or the first table is checked. `db.getTableMoney`-style code reads `unitConfig` very early. A null or empty table there would throw, not just print wrong. I need to check that the static is set up before any form or the database layer touches it. Ideally it is built once when the static is first loaded, not by a call someone could forget.

Edge cases stay as they are: a unit mode outside the table's range, or a `bsv` with no entry in `payBill`, would fail the same way before and after. I am not changing those bounds, only where the arrays live. The "#,#" format in the history list, which prints an empty string for zero, also stays as it is.

A test should print a stored bill and an open-table bill, with time charge on and off. It should check that the time line shows only when `timecal` is set and that the total label matches `payBill[bsv]`. It should also check that a figure like 45000 comes out with the same grouping separator as before. That includes the bracketed raw amount when `imoney` differs from the rounded total, and the cash-received and change line when `bsh` is above the total. A quick check of the history list's pay-type column and the empty-table message covers the other callers.